When a test clicks a control by name or number without first asking for the screen, the lookup can miss it or hit the wrong control. It works from the list the screen listing last produced, not the screen as it is now. Clicks should always resolve against the current frame, so that menu tests chaining several clicks stay reliable.

Today `Controls()` does two jobs. It filters `Engine.Screen` down to non-image records and non-blank labels, and it also stores the result in the `shown` field. `Find` then numbers and matches inputs from `shown`. So a "#n" index or a text match refers to whatever was listed the last time `Controls()` ran. If a click opens a submenu or the scene reloads, and nothing calls `Controls()` before the next click, `Find` searches a stale list. It can fail to find the button, or pick a record from the previous screen. The menu tests chain steps like Menu, Settings, More, Graphics, and full reset followed by Next, which is exactly where this bites.

I'll drop the cached field entirely. `Controls()` becomes a pure query, and `Find` calls it itself. That way the numbering matches what `Show` would list for the current frame. I could refresh `shown` after every action instead, but that keeps a second source of truth. The filter is cheap, so recomputing costs little. The "#n" bounds check and the exact-then-contains text matching stay as they are. A test should click through two nested submenus in a row without reading the screen in between, and should still land on the right button.